When an IRLT test finishes, its log is always added to the report. If a start was refused before any log existed, the report gets an empty entry. If completion is handled twice, the same log is added twice. Each real test should appear in the report exactly once.

In the completion handler, the timeout timer on frmMain is switched off and then Common.mReport.AddIRLTreport(mIrltLog) is called unconditionally. This runs before the status branches, so even the disconnect path that returns early gets its log recorded. That ordering is right and I want to keep it. The problem is that nothing checks whether mIrltLog holds anything. A start that was refused before its log was created probably leaves the field null, and it goes into the report anyway. A second pass through completion for the same run re-adds a log that is already there.

The fix is to guard the add with a null check and to clear mIrltLog right after. Clearing consumes the log, which covers both cases without a separate flag. The clear has to happen before any branch that returns early. I should check that nothing later in the handler still reads mIrltLog. A test should confirm three things: a refused start adds nothing, a normal completion adds one entry, and a repeated completion does not add a duplicate.